On the cost deviations screen (menu 1200251, under the works budgets module), typing a works code and leaving the field should not raise any message. Today that step probably ends in an error around the date field, which the screen clears when the code is left, so the report cannot be run. The wanted outcome is quiet. Leaving the code should fill in the works' name, the measurement search should let the user pick a production measurement, and Actualizar should list the budget's breakdown by item. Users need this to compare planned and actual costs for a works.

When focus leaves the code editor, the screen looks up the works, fills objZalvovexTextEditorDenominacion and empties its date editor. The message probably comes from whatever reacts to that emptied date: a change or validation handler, or a conversion that reads the empty value as a date. I still need to trace the leave and value-changed handlers to find which one fails. A likely fix is to treat an empty date as "no date yet" instead of parsing it, and to leave the date alone until a measurement is chosen in MedProduccionSearchsBoundForm. Clearing the date on leave is still correct, because a new works code makes the previous measurement's date meaningless.

I prefer fixing the handler over no longer clearing the editor. Keeping a stale date from a previous works would let Actualizar run against the wrong measurement. The search form and the Actualizar path also depend on the date, so I have to check that each of them handles an empty value.

The test should walk the whole user flow, not just the leave event. It starts from the shared PresupuestoDePruebas fixture and inserts one CABMEDPR measurement for works ZPO1 and budget type ZP. The date is in 2099 so it cannot collide with real rows. The test opens the menu through TercerosTests.Abrir, types ZPO1, and moves focus to the search button so the leave logic actually fires. It then asserts the denomination is "Obra de pruebas". After that it clicks the search button, picks the only row in the search grid, accepts, and clicks Actualizar.

Any other form that pops up during the flow is recorded with Aviso and closed. The test asserts that list is empty only after closing the screen, so a message box fails the test without leaving windows open. Single() on both grids pins the expectations: the works has exactly one measurement, and the deviation grid has exactly one row whose EpigrafePartida contains "Excavacion". If the fixture's item description differs, that assertion needs adjusting rather than loosening.